The on-screen touch controls (move left, move right, hit, slide, jump) don't appear during play. Touch input isn't processed each frame either, so players on touch devices have no visible controls and nothing to press. The HUD should draw each control inside the joystick area, follow the flipped layout when that option is on, and fade in and out with the rest of the HUD. A control should look brighter while it is held so players can see that their press registered.

Right now the HUD's OnGUI draws the energy bar and then switches to pauseSkin for the pause button. None of the virtual controller textures (imgMoveL, imgMoveR, imgHit, imgSlide, imgJump) are drawn. Update handles the killed-zombie counter but never calls TouchEvents, so the pressed flags buttonMoveL, buttonMoveR, buttonHit, buttonSlide and buttonJump are probably never refreshed. I'll call TouchEvents at the start of Update so the flags are current before the next OnGUI. I'll add one small helper that takes a texture, a rect and a pressed flag. It offsets the rect by joyZone.x and joyZone.y, sets GUI.color alpha to buttonAlfaOn when pressed or buttonAlfa otherwise, multiplies that by colorAlfaCount so the controls fade with the HUD, and draws the texture. The rect is a struct passed by value, so offsetting it does not change the stored positions.

I'm drawing the buttons right after the energy group closes so the offsets aren't affected by that group. The flipped layout is picked per button with flipVirtualControl between the normal and F position rects. The helper leaves GUI.color changed, so I still need to check that what's drawn after it, starting with the pause skin, sets its own color. Otherwise it will inherit the last button's alpha. A test should check that each button draws at its rect plus the joyZone offset, that it switches to the F rect when flipped, and that its alpha changes with the pressed state and scales with colorAlfaCount.